Some prefab nodes have to keep the name the game code looks them up by. A comment row's "Label" is one example. Such a node can't also be named after the field that should bind to it, so the field gets no value. Right now the comment's like count never binds. I want a way to mark such a node as serving a named field while it keeps its own name, so that these views fill in.

FindChild walks root's descendants depth first and matches a child whose name equals the field name. A child also matches when its name contains '|' and the field name is one of the '|'-joined parts. That covers one node serving several fields, but only if the node can be renamed. A node the code later finds by its own name, like a row's "Label", has to stay "Label", and then no field binding can reach it. Adding "goodNumLbl" to the '|' list would rename it and break the code's own lookup. So the marker has to live somewhere other than the name. This class is already a MonoBehaviour with a targetName, so I'll have FindChild also accept a child whose UIObject has targetName equal to the field name.

The check happens per child during the same walk, so the first match in depth-first order still wins. A missing component gives null and is skipped. I'll update the class summary and FindChild's doc to describe the new rule. The prefabs that need it, such as the comment row's Label, probably still need a UIObject with targetName=goodNumLbl attached. A test should click a comment's like and see the count label update to "Label [13]". It should also see the like request sent for that comment.